The hardware checks in the game launcher service leak WMI resources. Each time it sums physical memory capacity or inspects video controller driver dates, it creates a management searcher, a result collection and the individual management objects, and releases none of them. Because the service is long-running and may run these checks repeatedly, the unreleased COM-backed handles build up. The checks should keep returning exactly the same results they do today, while releasing every WMI object they create promptly, including when a loop exits early.

Right now the memory-capacity method creates a ManagementObjectSearcher over Win32_PhysicalMemory and loops directly over Searcher.Get(), adding up each object's "Capacity". The video-controller check does the same over Win32_VideoController. It reformats "DriverDate" into a year/month/day string and sets is_ok to false, breaking out, once a date is later than 2017/6/1. None of these objects is ever disposed. The searcher, the ManagementObjectCollection that Get() returns, and each ManagementObject all wrap unmanaged WMI handles that the finalizer releases whenever it gets around to it. In a service that is a slow leak. It fits with the other resource cleanup being done alongside this, such as closing the StreamReaders.

I plan to put the searcher and the collection in stacked using blocks and wrap each enumerated object in its own using. Disposing only the searcher would not be enough. The collection returned by Get() is a separate disposable, and the enumerator hands out new ManagementObject instances that the collection does not dispose. A using on the loop variable also runs when the break in the driver-date loop fires, so the early exit still releases the current object, and the using blocks around it release the collection and searcher.

Behaviour must stay the same. The sum, the parsing, the 2017/6/1 comparison and the surrounding try/catch do not change, so the return values match. A test should check that the capacity total and is_ok agree with the old results on the same machine. It should also repeat the calls many times to show that handle counts stay flat.